Two problems in the Bing region form. First, the status label under the map drifts. Each mouse click nudges its vertical position up or down, so after a few clicks it creeps out of place. It should sit at one fixed spot when asking the user to set a reference point, and at another fixed spot when offering to change it, no matter how many times the user clicks. Second, on machines whose regional settings use a comma as the decimal separator, centering the map on the project's live Bing anchor sends a malformed coordinate query. The map should center correctly in every locale.

In the mouse-down handler, the code adjusts lblStatus1's margin relative to its current value. With no reference point set (null, or latitude and longitude both zero), it subtracts 10 from the bottom margin. Otherwise it adds 10 to the top margin. Nothing resets these between clicks. Clicking repeatedly while a reference point exists keeps adding 10 to Top, so the label walks down the form. The first branch adjusts Bottom rather than Top, so the two offsets never cancel. Tracking state to undo the previous offset is possible, but it is fragile. I'll set Top to an absolute value per state instead: 12 for the single-line "Set a reference point." message and 2 for the two-line layout where lblStatus2 is visible. Left, Right and Bottom are kept as they currently are. I should check that these numbers line up with the label's designed position in the XAML, which I'm probably taking as the baseline.

The map-centering problem comes from building the query string with Convert.ToString on the latitude and longitude. That call uses the current culture. In a locale such as German, a value like 52.5 formats as "52,5", and the joined query becomes something like "52,5,13,4", which the geocoding provider can't parse as a single coordinate pair. Passing CultureInfo.InvariantCulture to both calls guarantees a period as the decimal separator while the comma stays the pair separator. This path only runs when there are no existing regions and IsLiveBingAnchorSet is true. The fallback, DoCenterMapToCurrentLocation, probably deserves a similar look.

To test this, click the map many times in each state and confirm the label's top margin stays at 12 or 2. Then run under a comma-decimal culture and confirm the Search query uses dots for decimals.